The Star Sea Cave has no end-to-end check for mana flames. We need to confirm that a flame snapped into a torch or a magic circle lights it, and that solving a puzzle opens the shrine or the gate. We also need to confirm that all of this survives leaving and re-entering a scene. The check must run in another scene, StarSeaCaveShrine, with sockets that are not on a balloon. Today the existing helpers only cover the balloon case in the default cave scene.

At present `Snap(string balloon)` does two things at once. It builds a mana flame controller, filled and with a grabbable attached, while the player loop is running. It also looks up the balloon by name, reaching into its private `_manaFlamePartSnapper` through `Setup.Get`, and hands the flame's grabbable to that snapper's `OnSnap`. `Reenter()` always reloads the `Scene` constant. The new flames job creates its own `GrabbableObjectSnapper` objects for the torches and circles, lives in a different scene, and still wants the same flame-building and re-entry steps.

I'll add an overload of `Snap` that takes the snapper directly. The string form will resolve the balloon's snapper and forward to it, so existing balloon callers keep their behaviour. `Reenter` gets an optional scene argument that defaults to `Scene`, so current calls still load the cave. This is better than copying the flame-building code into the new job, because both jobs stay on one path.

The bubble puzzle's load currently fires `_onLoadSolvedPuzzle` even when nothing is solved, so I'll guard it on `_isCompleted`. The test should pin several things. Re-entering before any flame logs nothing. Each snap logs the matching lit event. The second torch solves the torch puzzle and shows the door. The second circle opens the gate and turns the cable on. Re-entry replays only the "loaded" events.